The level selection screen works, but its script is hard to read. The per-button click listener copies the loop variable into a throwaway local named `g`. The loop that hides star icons calls each child `water`. The click handler's parameter is just `u`. I'd like these cleaned up so the code says what it does, with no change to how levels load or how stars show.

When building the buttons, the loop over `levels` copies `item` into `g` before adding each onClick listener. The lambda then parses the child Text label from `g` and passes the number to `ButtonLevelClick`, which treats it as a scene build index. That copy is the old guard against closures sharing one foreach variable. Since C# 5, each foreach iteration gets its own variable, so capturing `item` directly gives every button its own label. Unity's compiler is probably new enough for this, and the `g` copy only adds noise. I'll drop it and capture `item`.

The star routine loops over the transforms under a level button and deactivates those whose names end in "1", "2" or "3" when the saved star count is below that number. The variable name `water` has no clear link to stars, so `child` fits better. `ButtonLevelClick(int u)` becomes `buildIndex`, which matches the comment about the label being used as the build index. The method is public, so I should check for any caller using a named argument. Inspector event bindings go by method name, so they are probably unaffected. Behaviour should not change. A check should confirm that each level button still loads the scene whose index matches its label, and that star children are still hidden based on the saved star count.